The LTE conducted-power copy routine is hard to follow and easy to break. The scan for each band's maximum hard-codes the first data row as 33, while the reads of those maxima use a separate offset variable. A comment warns that the two must agree. Several names also mislead. The per-band row count is called a "tail". The A1-to-last-cell block is called "header". The three power maxima carry cryptic prefixes that do not say which column is low, mid or high. The MCC/MNC info block is filled through bare array indices. I want the routine to read clearly, with the first data row defined in one place. Its output must stay exactly the same.

Today the routine reads the whole source sheet in one bulk call, from A1 to the last used cell, into lte_data_vals. For each visible band it then walks 72 data rows and tracks three running maxima. Column I goes into A_LOW_power, column T into TH_power and column AE into LH_power. Each has a row index. The scan addresses rows as i + 33 + rowIndex * band_tail. The later reads of the winning rows and their settings use i + offset + rowIndex * band_tail, with offset set to 31 + 2. Both give 33, so the code is correct now. But the comment itself admits the two places must be kept in sync by hand. That is the real hazard. If someone shifts the header row and updates only offset, the settings and power would come from rows other than the ones that were compared.

The fix I want is to have the scan use offset too. That way one variable defines the first data row everywhere. I considered a named constant for 33 instead. But offset already exists and is already used by the reads, so pointing the scan at it is the smallest change. The warning comment can then shrink to a note that both count from it. band_tail becomes band_rows, since it is the 150-row stride per band and not a tail. formulaRange and header become lastCell and dataRange, because they are the last used cell and the A1-to-last-cell range, not a header or formulas.

The power names are the subtle part. I rename them by what the columns hold in the write-out. maxRow is built as low, mid, high, and its comment says index 0 is column I, 1 is column T and 2 is column AE. So column 9 maps to lowPower/iLow, column 20 to midPower/iMid and column 31 to highPower/iHigh. I have to keep that exact pairing. Swapping them would quietly feed the wrong row's channel and frequency into each slot. temp becomes maxPowers and range becomes settingColumns. The latter stops shadowing the idea of an Excel Range, and each six-name group lines up with the columns just before I, T and AE.

For the info block I replace the 0/1 indices for MCC, MNC, text and value with the MCC_MNC and INFO_ARRAY enum members. The rows holding the tune codes, 2 to 4, stay literal. I still need to check that MCC_CODE, MNC_CODE, INFO_TXT and INFO_VALUE really equal 0, 1, 0 and 1. Otherwise the data written to N:O shifts.

The edge cases must behave as before. A null T cell in a visible row still only logs and clears bLTEBandExist. The maxima still start at 0 with strict ">", so ties go to the first row and an all-nonpositive band falls back to index 0. double.Parse still throws on text, and a block past the used range still lands in the catch. None of these should move, and the refactor must not touch the conditions. The sibling WCDMA, GSM and sensor-loop code is getting the same naming pass, such as bandBit and maxPower. I should keep terms consistent across them.

To test, I would run the routine on a representative source workbook before and after and diff the destination sheet cell by cell. The workbook should have a hidden band, a hidden data row, an empty T cell and ties in each column. I would also pin that each of the low, mid and high slots takes its channel, frequency, bandwidth, modulation and RB values from its own maximum row, and that the MCC/MNC/tune block lands in the same cells.